The Christmas gauge in the in-game UI never updates the fifth gift box: it keeps whatever sprite it already had while the other four open as progress grows. Separately, clearing a menu that has no reward list hands a null reward item to the Christmas reward popup and its close callback, which can crash. Both should behave correctly.

In the gauge refresh, `_themeChristmasGauge.value` is set from `_gaugePercent[index]`. The loop that follows then swaps gift sprites only for `i < 4`, although IngameUiInit collects five gift sprites. So the fifth box is never touched. I'll make the loop cover all five. The existing `i < index` branch decides opened versus closed, so that logic needs no change. A test should check that after the Christmas reward run, the sprite at `ChristmasGuage/Container/Obj/Gauge2/4/Gift` is `h_gift_5_O`.

In the reward popup path, `recieveItem` stays null when the cleared menu has no reward list. That null is passed to `popup.SetRewardItem`, and `recieveItem._cardId` is dereferenced inside `onPopupMessage`. I'll pass an empty `CRecieveItem` to SetRewardItem when it is null, and guard the `_cardId > 0` check with a null test. That way no card popup opens, and the path that clears `_isPumpkinGraphProc` probably still runs. I'd rather not skip the popup entirely, because the chain relies on a popup closing to clear that flag. It is still worth a look whether SetRewardItem handles an empty item cleanly.